When a sword enhancement fails and the level drops back to zero, the in-memory level resets but the saved enhancement level keeps its old value. On reload, the sword comes back still enhanced. The saved value should be cleared along with the in-memory reset.

In the failure branch of JianSAVE, the code saves the diamond count and then calls JianShuXingSave(). It clears the three enhancement labels and only then sets JiNengZTSC.QiangHua to 0. JianShuXingSave() probably writes QiangHua into the "Saveqianghua" pref. If so, it stores the stale pre-failure level (3 in the test scenario), and the later reset never reaches storage. The fix is to zero QiangHua before JianShuXingSave() runs. Adding a separate PlayerPrefs.SetInt for that key would duplicate whatever JianShuXingSave already handles, and it would drift if the save key ever changes. I should still check that nothing in JianShuXingSave depends on the old QiangHua value, for example when computing attack.

The existing failure test already checks that diamonds drop from 30 to 8, that the in-memory level is 0, and that the attack stats are saved. I will extend the tuple to also require PlayerPrefs "Saveqianghua" to be 0. That pins down the persisted reset, not just the runtime one.